Projectile-spawning code still casts the result of Instantiate to GameObject explicitly. One class does it with a C-style cast and sibling classes do it with "as". Modern Unity's generic Instantiate already returns the prefab's type, so these casts are noise. They should go, with identical runtime behaviour, for cleaner and more consistent code.

In this file, the launch code builds a vector from forceX and forceY and spawns prefab_Projectile at 0.3 times that vector from projectileStartingTransform.position. It wraps Instantiate in a (GameObject) cast. That cast is probably a leftover from when Instantiate returned Object. If prefab_Projectile is declared as a GameObject, the generic overload infers T as GameObject, and the cast does nothing at compile time or at runtime. I want to confirm that declared type before dropping the cast. If it were an Object, removing the cast would stop the code compiling.

The same cleanup belongs in the shooter class, which uses "as GameObject" on its Shoot, ShootEffect and GravityShoot instantiations. It also belongs in the sound helper, which does AddComponent<AudioSource>() as AudioSource. These are the same pattern and should be kept consistent. Behaviour stays the same: same position, same rotation, same Initialize arguments. A test only needs to check that the spawned projectile still gets a Projectile component and the expected initial speed.